The lane-handling method in this form is hard to read because of its local names. The return value sits in a variable called `num`. The configured count for the two counting outputs sits in `num2`. The lane test also copies the parameter into a throwaway `text` and checks it for null separately. Anyone tracing the counting-output logic, or checking why the method returns -1, has to decode these names first. I'd like clearer names and a simpler lane check. The method must behave exactly as it does now, including its return values and which items trigger a counting output.

The method takes a lane and a fixed-width receiveData string. It returns 0 when the item is handled or the lane is ignored, and -1 when anything in the try throws. The 0 or -1 lives in a local called `num`, which starts at 0 and is set to -1 in the catch. A second local, `num2`, holds the configured number for counting output 1. It is compared with `CountingOutput1Count` using `>=` in every mode branch. It is then reloaded from `SystemConfig2.CountingOutput2Number` and used the same way for output 2. The lane test first copies `lane` into `text`, then checks `text != null && text == "A"`.

None of this is wrong, but the names carry no meaning. `num2` is worst. It is read in eight comparisons spread over two large switch blocks, and the comments have to explain what it is and that it is reused. I'm renaming `num` to `result` and `num2` to `countingOutputNumber`, which matches the `CountingOutput1Number` and `CountingOutput2Number` settings it is loaded from. The comment about turning outputs off also names `num2` and says it is reloaded for the second output. That comment has to follow the rename or it will point at a variable that no longer exists.

I considered splitting `countingOutputNumber` into two locals, one per output, so that nothing is reloaded. I'm keeping the single reused variable. The existing comment already documents the reload, and each output block reads the value fresh just before its own `Mode != 0 && number != 0` check, so reuse does no harm. A per-output helper would collapse the eight near-identical branches, but that is a structural change with more risk, and the goal here is readability with identical behaviour.

For the lane test, the copy into `text` adds nothing. The `== "A"` comparison on strings already returns false for null without throwing, so `lane == "A"` accepts and rejects exactly the same inputs as the current check. That only holds if `lane` is declared as a string. The assignment to a `string` local suggests it is, but I'll confirm the parameter type. If it were `object`, `==` would become a reference comparison and could quietly stop matching. The comment saying any other lane, null included, returns 0 without acknowledging the board still describes the new check correctly.

Edge cases to keep intact are the ones the comments describe. A null or non-"A" lane returns 0 with no board traffic. A receiveData shorter than 15 characters throws inside the try and yields -1. An output whose mode or number is 0 is skipped entirely. Because the check is `>=` rather than `==`, lowering the configured number below a count already reached makes the next matching item fire immediately. The counter is still cleared before the buzzer, stop and pulse actions. Both outputs can still fire on the same item. The renames touch none of this logic.

A test should pin down the following. It should return 0 for lane null and for another lane such as "B", with nothing sent. It should return -1 for a short receiveData on lane "A". For counting output 1, with a configured number N, it should fire on the Nth matching judgment and then reset. It should also fire at once when the count is already above a newly lowered number. Output 2 should behave the same with its own counter, even though the shared local is reloaded between the two blocks.